When enabling an unsupported UART mode (for example Transparent), the NotSupportedException names the current interactive mode instead of the mode that was requested. The result is a misleading message. The error should name the mode the caller asked for.

In the mode-enabling method, any mode other than Packet, Packet_PacketESC or AtCommand leads to ThrowWrongModeCall. That helper reads frame 1 of the stack to get the caller's name. It formats "{0} mode is not supported for operation '{1}'." with InteractiveMode, which is the mode the port is currently in, not the rejected argument. So a request for Transparent can report the active mode, for example Packet, as unsupported. I want the helper to take an optional nullable UartMode and fall back to InteractiveMode when none is passed. That keeps other callers' messages unchanged. Passing the mode as a default parameter, instead of adding a second helper, keeps the call depth the same, so the caller's name still comes from frame 1.

The terminal test for "mode=0" should then assert the full text "Transparent mode is not supported for operation 'EnableMode'", not just the suffix. Other call sites probably still need a look to see whether they should pass an explicit mode.